Random_PlugIn_PlugOut_Process ignores the PDTestResult a caller passes in and always starts a fresh one, so the plug-in/plug-out cycle results never reach the caller. Callers that supply a result object should get the cycle results collected into it.

Right now Random_PlugIn_PlugOut_Process assigns a new PDTestResult("Validate PlugIn PluOut") to its AddPluginPlugoutSec parameter on entry. Whatever object the caller handed in is dropped, and every result the loop adds lands on a local object the caller cannot see. The doc comment even admits this. The fix is to keep the caller's object when one is given and only create a new one when the argument is null. That way callers that pass null keep working as they do today. I don't want to change the signature to return the result or use ref, because that would mean touching every call site. Those still need a look anyway, to confirm they pass a live object and read it back afterwards.

The doc comment needs rewriting to match, and it should keep the note that intMsgCnt is overwritten on each iteration. One limitation stays: a null argument still yields an object the caller never receives. A test should pass a non-null PDTestResult and check that it holds the cycle entries afterwards. It should also check that passing null does not throw.